The rebar results report embedment lengths that don't apply to the wall. A hook length is listed even when the bar's straight development length already fits in the concrete it ends in. The top stem shows a length into a stem above it that doesn't exist. Toe, heel and key bars show a length into an element below them that isn't there. Engineers reading the output can't tell which lengths they actually need to detail. Only the lengths that apply to each stem and footing element should be reported; those that don't apply should read zero.

Right now the embedment lengths for each design are filled in without regard to where the bars sit. For the masonry stem, SetEmbedmentLengths writes the bottom, top and hook lengths on the first RebarSpacing. For concrete stems and footing elements the lengths probably get filled inside DesignConcrete the same way, though I should confirm that. No step after that asks whether the bar has an element above or below it, or whether its straight embedmentLengthType length fits in the room it has. So every section shows all three lengths.

I'll add a small static pass, ClearEmbedmentLengths, that runs after a design. It loops over the whole RebarSpacing list. It zeroes the hook when the straight length is less than or equal to room minus Constants.rebarEndCover. It zeroes the top length when hasAbove is false and the bottom length when hasBelow is false. I'm not teaching SetEmbedmentLengths or DesignConcrete about geometry. Those are shared, generic routines, and room, hasAbove and hasBelow only make sense to the callers that know where the element sits. Doing a separate clearing step at the call sites keeps the design math as it is.

The callers supply the room. The stem loop already knows its index. For i == 0 the bars end in the footing, so room is the footing's footingThicknessType value. For higher stems I use double.PositiveInfinity, which means the hook is always cleared there. hasAbove is i < stemList.Count - 1, and hasBelow is true for every stem. I call the pass after DesignConcrete for each concrete calculation value. For masonry I call it right after SetEmbedmentLengths, so the clearing always works on lengths that are already set. I'm assuming the footing thickness is in inches here, as it is where it's passed as h. I should check that units mode doesn't change that.

The footing elements need a separate room argument on DesignFootingElement, because tsLength doesn't always match it. For toe and heel, room equals tsLength: the element's width times 12, since the bars run along the element. For the key, tsLength is keyDepth * 12.0, but the key's bars anchor into the footing. So room there is the footing thickness. Every footing element is called with hasAbove true and hasBelow false. The key's parameter order matters: room goes right after tsLength, ahead of rebarSpacing, so a shifted argument would compile silently as the wrong value.

A few edge cases. The check is inclusive, so a straight length exactly equal to room less the end cover drops the hook. A very thin footing, where room is at or below the end cover, keeps the hook. A single-stem wall gets both treatments on the same stem: the room from the footing, and no top length. The lengths zeroed here should read as "not applicable" wherever they're displayed. I still need to check how the results and print views render a zero length, so it doesn't show as a misleading 0.

Tests should cover several cases. On a two-stem wall, the top stem's top length is zero and the lower stem's top length is kept. The upper stem's hook is always zero. A base stem on a footing thick enough for the straight length has no hook, and a thin footing keeps it. Toe, heel and key all report zero bottom length. The key's hook decision follows the footing thickness, not the key depth. Finally, the exact-equality boundary should be tested against rebarEndCover.